When a device first sends meter data over MQTT and is auto-registered, the equipment record always stores 1883 as its configured port, even when the broker is set to run on a different port in the utility settings. The stored port should match the configured broker port so equipment records describe the real setup. Small naming tidy-ups along the way are welcome.

In `MqttService`, when an incoming `meterData` message comes from an unknown HWID, I build an equipment object with `ConfiguredIpAddress` from `NetworkHelper.GetStaticIPv4Address()` and a literal `"1883"` for `ConfiguredPort`. The IP is resolved at runtime but the port is not, so a broker configured elsewhere is recorded wrongly. I will take the port from `utilitySettings.MQTT_BROKER_PORT` and stringify it. That probably relies on `utilitySettings` already being available in this method, and I need to confirm that. One edge case: the hosted startup service falls back to 1883 when `MQTT_BROKER_PORT` is 0, but plain `ToString()` here would store "0". I should check whether that setting can be zero in practice.

While in this code I will also fix the `eqipmentMaster` typo and drop the redundant `Models.Enums.` qualifier on `EquipmentStatus`. Neither changes behaviour. The discovery check in the equipment repository still compares the device's port against the literal "1883", so it needs a look to stay consistent with this. A test should register an unknown HWID with a non-default broker port and assert that the stored `ConfiguredPort` equals that port.